The test host's "show" command does not tell enough about an object to test much of the game's look and sound. It reports nothing about cameras, sprite renderers, post-processing effects, animator parameters, or one-shot sounds an audio source has played. It also cannot show an object whose name contains a space, and tests have no way to set the screen size before a scene lays itself out. Tests need to check these things: framing, background colour, effects intensity, animation state and sound cues. They should be able to do so with plain host commands.

Right now the command loop hands "show" only `words[1]`. Any object name with a space is cut at the first word, and the lookup fails or finds the wrong thing. `Show` builds its description from a fixed set of components. It reports text, interactable state, toggle state, image fill and colour, what each AudioSource is playing or whether it is muted, Rigidbody spin, and the position of "(Clone)" pieces. A camera, a sprite, a post-processing profile or an animator is invisible to it. An AudioSource that fired a clip with a one-shot shows "playing nothing", because only the looping `isPlaying` state is printed.

For names, I'll join all words after the command back together with single spaces. That keeps one-word names working as before. Screen size needs its own command, "screen" with width and height, because layout and the camera's orthographic size can depend on it. Here `Screen.width` and `Screen.height` are assignable, so the command just sets them.

Several new fields print floats. I'll pull the existing `ToString("0.##", InvariantCulture)` into a `Number(float)` overload beside the parsing `Number(string)`. Every new float then prints the same way regardless of machine culture, and the image fill line uses it too. Colours and vectors still go through their own ToString, as they do today.

The additions each guard against missing data. A SpriteRenderer may have no sprite, so its name is taken with `?.`. A PostProcessingBehaviour may have no profile, so the pattern match on `profile` skips it rather than throwing. For effects I'll report motion blur frame blending, chromatic aberration intensity and bloom intensity, the values the game probably animates. `lastShot` is appended only when it is not null. For Animators I'll print only the parameters whose value is an int, as name=value pairs. That is probably enough for things like a randomised animation index without flooding the line with bools and triggers. The output order matters for tests that match substrings, so new pieces go before the Rigidbody and clone position parts. Those keep their current wording.

A test should pin down a few things. Showing a name with a space resolves the whole name. After "screen", the main camera's reported size follows. A camera's line contains its size and background. An object with an Animator and an integer parameter prints that parameter. A sound effect played as a one-shot appears as "last shot" with the clip's name. The other scene setup, such as the Level scene's RandomizeAnimation with an Animator, should give these reports something real to show. I still need to check that those components expose the members I'm reading.